Editing a charter-type record (its ChtId, start and end dates, crew, passenger and project-crew counts) does not mark the form as having unsaved changes. This is also true of many other view models whose ID or detail properties change. Users can leave or close a screen without being warned, and a save may not be offered. Every edit to these properties should count as an unsaved change.

Right now each setter in this view model checks whether the value differs, writes it to Entity and raises PropertyChanged for ChtId, StartDate, EndDate, NumberOfCrew, NumberOfPassengers or NumberOfProjectCrew. None of them tells the base class that the record is dirty. Bindings update, but the dirty state probably stays false, so save prompts and navigation guards do not react. The same gap runs through many sibling view models, each with an ID setter such as DmId, CurId or PosId, and through the wizard's AuxiliaryDetail.

I'll call the existing AddConditionalIsDirty helper after RaisePropertyChanged in each setter. Its "conditional" name suggests it decides for itself, probably based on loading or initialization state, whether the record counts as dirty, so initial population should not falsely flag the record. I still need to confirm that before relying on it. Hooking PropertyChanged globally in the base class would be the other route, but it would also catch computed or UI-only properties, so explicit calls per setter are more precise. A test should set each property to a new value and assert that the record is dirty, set it to the same value and assert that it is not, and check that loading an entity leaves it clean.